The view models and drawing controls name their colour resources with bare string literals such as "Brush.Positive", "Brush.Negative", "Brush.Accent", "Brush.AccentMid" and "Brush.Neutral". These are repeated in many places, and some classes keep private copies of the same constants. A typo in any of these keys fails silently at runtime with a wrong or missing brush, and renaming a key means hunting through every file. The brush keys should be defined once and referenced the same way everywhere. The debts screen has one more small problem: the method that refreshes the edit state has a vague name and a hardcoded property-name string.

In the debts view model, BalanceValueColor starts as "Brush.Accent" and is later set to "Brush.Positive" or "Brush.Negative", depending on whether the balance in base currency is at least zero. Row building picks the direction colour the same way, from the owed flag. The same literals also appear in DebtFormat, DebtPartiesViewModel, PortfolioViewModel, ReportsViewModel and the DailyCashFlowChart control. Portfolio and Reports each declare their own private constants for them. The compiler checks none of these strings against the resource dictionary, so it cannot catch a misspelling.

I'm putting the keys in one static Palette class in the ViewModels namespace. Its const strings are Positive, Negative, Neutral, Accent and AccentMid, and every call site will reference them. Because they are consts, DebtFormat.PositiveColor and NegativeColor can stay as public consts that just alias Palette. Code that already uses those keeps working. The chart control sits in the Controls namespace, so it needs a using for the ViewModels namespace before it can use Palette. The values themselves must not change. The XAML resource dictionaries still define "Brush.Positive" and the rest, so each Palette constant has to hold exactly the old string. Only the spelling at the call sites moves.

The behaviour of the colour choices must not change either. A zero balance still gets the positive brush, as the comment says. Portfolio keeps "negative only when pnl < 0". Reports keeps Neutral for adjustments. The private constant blocks in Portfolio and Reports go away, and their uses switch to Palette members. Once those constants are gone, the comment in Reports about tone values being resource keys is left with nothing under it. That is fine, but worth a look.

In the same file I'm renaming Refresh to NotifyEditChanged, because all it does is raise change notifications for IsEditing and EditHeader. The literal "IsEditing" becomes nameof(IsEditing), so a future rename of that property can't silently break the notification. A test should check that each Palette constant equals the matching resource key. It should also check that the debts balance colour is the positive key for a zero balance and the negative key for a negative one.